The ChequesDisponiblesOP screen still calls the error-logging and general-functions helpers under their old RALLELOR_ names. The shared kernel helpers now live under the KRN_ names that the new kernel modules already use. The screen should use those names as well, so it keeps building and behaving the same when the old modules stop being the ones it relies on.

ChequesDisponiblesOP reaches the old modules in three places. CreateDataTable sends errors to RALLELOR_ManejoDeErrores.PROCESAR_ERROR from two catch blocks: the inner one around filling rows and the outer one around the whole load. The row-style handler creates a RALLELOR_FuncionesGenerales.FuncionesGenerales to read DEVOLVER_FECHA_SERVER(False). With that server date it colours cheques whose FECHA_VTO falls more than 30 days ahead. The new kernel modules, such as KRN_Cajas and KRN_Mail, already call KRN_ManejoDeErrores.PROCESAR_ERROR and KRN_FuncionesGenerales.FuncionesGenerales. So the kernel names are the ones to follow.

I will only swap the qualifiers. Arguments, messages and the 30-day comparison stay as they are. I am not importing the namespaces and dropping the qualifiers, because the explicit form keeps it clear which module owns each call. I still need to check that the KRN_ versions keep the same signatures, meaning PROCESAR_ERROR taking those five arguments and DEVOLVER_FECHA_SERVER taking a Boolean. Other forms probably still use the RALLELOR_ names and need the same sweep. A check should confirm that a cheque due 1 April is highlighted against a server date of 1 March and one due 31 March is not. It should also confirm that a failing query still reaches PROCESAR_ERROR with "CreateDataTable".